In the property grid's selected-item handling, the local variable holding the current selection is named `obj`. That name says nothing about what it holds, so the method is harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The handler first checks IsValidSelectedObjectChange. It then reads this.SelectedItems.SelectedItem into a local called `obj` and sets vdBaseObjectExpandableObjectConverter.IsPropertiesReadOnly from ReadOnly. If the item is a vdSelection, it copies the figures into an object array. Otherwise it assigns the item to pg.SelectedObject inside a try with an empty catch. The generic name `obj` sits next to `sel`, `array` and `fig`, and it does not tell a reader that this is the grid's current selection.

I'm renaming it to `selectedItem` to match the property it comes from. I'm not adding extra casts or reading SelectedItems.SelectedItem again, because one local keeps the read consistent across the type test and the assignment. The rename has to cover every use in the method: the `is` check, the `as` cast and the pg.SelectedObject assignment. The local is method-scoped, so nothing outside this method changes. No new test is needed beyond confirming the project builds and that selecting both single objects and vdSelection instances still fills the grid as before.